The World Cup reward lookup in CGameFSM still compares each reward's type against the old card-reward enum's NONE value. That enum is not what the reward's type field uses anymore, so the comparison no longer lines up. The lookup should skip empty rewards by checking the current reward-type enum, so the list still holds 0, 1 or 2 real rewards.

The method asks m_RewardValues.GetReward for the Level4 World Cup SERIES reward and then the WIN reward. It adds each one to the list only if its m_type is not "none". The check is written against CProbabilityReward.ECardRewardType.NONE. Probably the m_type field on CReturnReward is now typed as CRewardValues.ERewardType, so that comparison no longer matches the field's type. Other files in this effort move similar checks onto current enums in the same way.

I'll swap both comparisons to CRewardValues.ERewardType.None and keep the rest as is. The same difficulty, match and CProbabilityReward.ERewardType arguments stay, as does the comment about 0, 1 or 2 rewards. Adding a cast to the old enum would hide the mismatch, so I won't do that. Other places that still compare m_type to ECardRewardType need a look. A test should confirm that a None SERIES or WIN reward is left out and that non-None rewards come back in order, SERIES first.